Several event handlers in this form copy a value into a single-use local variable and then pass it straight to one call: the graph-data lookup handed to update, and the image-list key drawn next to each combo item's icon. The extra names add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In two places the handler checks ht_GraphData.Contains(txtSymbol.Text). It then stores ht_GraphData[txtSymbol.Text].ToString() in graphdata only to call update(graphdata). The owner-draw combo code does the same thing: it puts comboImageList.Images.Keys[e.Index].ToString() into st just before DrawString. None of these locals is reused, reassigned or checked, so I can pass each expression straight to the call. The order of evaluation stays the same, and so does a possible exception from ToString on a null entry. The Contains guard stays in front of the lookup, and the icon drawing and the 20 px text offset are untouched.

I am not writing a helper for the repeated graph-data branch. That would go past a local cleanup, and the two branches sit in different handlers. Other forms get the same inlining of single-use locals before calls such as Me.send and cboHouse.Items.Add. No behavioural test is needed beyond confirming that the build succeeds and that selecting a cached symbol and drawing the combo items behave as before.